The chart control that draws a dynamic Y-axis range uses field and local variable names that are misspelled or misleading. `_OldValueLowervalue` and `_OldValueUpperLimt` hold the last Y-axis limits that were applied. The local `upperLimitDatavalue` has inconsistent casing next to its sibling `lowerLimitDataValue`. These names make the limit-caching logic in DrawDynamicChart harder to read and review. I want them named clearly and consistently, so it is obvious which values they mirror. This is a readability cleanup only, and the chart's behaviour must stay exactly the same.

Right now DrawDynamicChart parses the lower and upper limit values into doubles. It returns with a logged error if either parse fails. It then computes a range of lower times -0.2 and upper times 1.2, and falls back to -20..120 when that range is empty, inverted or infinite. On the non-fallback path it compares two private fields against `_YAxisLowerLimit` and `_YAxisUpperLimit`, and calls SetYAxisLimit only when either differs, so identical notifications do not trigger a redundant redraw. Those two fields are named `_OldValueLowervalue` and `_OldValueUpperLimt`. One has odd casing and the other is a typo, and neither says it caches a Y-axis limit, even though the XML doc comments above them say exactly that. The local `upperLimitDatavalue` also breaks the casing used by `lowerLimitDataValue`.

I'll rename the fields to `_OldYAxisLowerLimit` and `_OldYAxisUpperLimit`. That makes them pair directly with `_YAxisLowerLimit` and `_YAxisUpperLimit`, so the change check reads as "old versus current". I'll also rename the local to `upperLimitDataValue`. I considered leaving the fields alone and only fixing the typo, but the `OldValue` prefix still hides what is being cached. Matching the names of the fields they shadow is the clearest choice. The doc comments already describe Y-axis min and max, so they can stay as they are.

Everything else must stay put. The initializer `= 0` on the upper local stays. The TryParse calls, the error messages, the multipliers and the fallback condition all stay, as do the order of SetYAxisLimit and the two cache assignments. Both fields are private, so nothing outside the class can reference them. I still need to search the rest of the file for any other uses of the old names, for example in a reset or initialization path. Any I find must be renamed too, or the build breaks. The local is scoped to this method, so its rename is self-contained. The compiler will catch any occurrence I miss.

No new behaviour needs testing. The existing behaviour worth pinning is that two notifications with the same parsed limits on the non-fallback path call SetYAxisLimit only once, and a changed limit calls it again. That check should give the same results after the rename.